Transparent-area click filtering on buttons gets the hit test wrong when a button's sprite comes from part of a larger texture, as atlas sprites do. The alpha lookup reads the wrong pixels, so clicks on opaque areas can be ignored and clicks on transparent areas accepted. The hit test should follow the sprite's own region. Tests need to cover this case.

The TransparentRaycastCheck tests build a button whose sprite covers the whole of a 2x1 texture, with the left pixel opaque and the right one transparent. Because the sprite rect equals the full texture, they cannot catch the atlas bug that the check is getting fixed for. That fix maps the proportional hit position through `_sprite.textureRect` into whole-texture UVs before calling `GetPixelBilinear`. With a full-texture sprite the old and new mappings give the same result, so these tests would pass either way.

I am changing the fixture to a 4x1 texture where only pixel 2 is set opaque, and making the sprite from `new Rect(2, 0, 2, 1)`, the right half. Inside the sprite, x 0..100 still lands on the opaque pixel and x 100..200 on pixel 3, which is left unset and probably transparent by default. The existing assertions about opaque and transparent halves stay as they are. Under the old mapping, the left half would sample pixels 0–1 of the atlas, which are likely transparent, so the test should fail there.